Rebuilding the bus seat map or switching photos in this view leaks resources. Cleared seat controls and their fonts are never released, and replaced images stay in memory. After many reselections, GDI handles and memory grow until the form slows or fails. Both should be freed each time.

Right now MontarEstruturaMapa calls pnlOnibus.Controls.Clear(). That removes the old controls from the panel but does not dispose them, so every rebuild leaves behind window handles. Seat buttons elsewhere in this project get a bold font built with new Font(...), so each button probably also holds its own GDI font that nobody releases. The photo routine has the same kind of leak: it sets picFoto1 through picFoto4 to null, and the previous Image objects stay alive until the finalizer gets to them. I will take a copy of the control list before clearing, then dispose each control. For each picture box I will dispose the old Image before setting it to null.

I only dispose the font when the control is a Button. A control with no font of its own returns its parent's Font, and disposing that would break the panel and everything else that inherits it. Other views dispose the font of every control; this map probably has non-button children as well, so I stay conservative here. A test should rebuild the map many times and check that the handle count stays flat and the panel still draws correctly.